When loading or exporting the report fails, the tool only prints an error message, exits with a success code, and never closes or disposes the loaded report. Failures should produce a non-zero exit code, and the report should always be released, so callers and scripts can detect errors.

Right now the `ReportDocument` is created inside the try block. `report.Close()` and `report.Dispose()` only run at the end of the happy path. Any exception from `Load` or from the export steps jumps straight to the catch, which prints `Lỗi:` plus the message. `Main` then returns normally, so the exit code reads as success and the report stays open. The existing comment even says the exit code does not signal the failure.

I'm moving the construction above the try so the variable is in scope in a finally block, and I'm moving Close and Dispose there so cleanup runs on both paths. In the catch I set `Environment.ExitCode = 1`. I prefer that to changing `Main`'s signature to return int, because it keeps the existing structure intact. If `Load` throws, Close and Dispose run on an unloaded document; I'd want to confirm those calls tolerate that. The missing-argument case from `args` still throws outside the try and is unchanged. A test should pin down that a bad report path yields exit code 1 and the error message, while a valid run still exits 0.